When an error happens early in startup, before the log file or the main form exists, or when the exception was never thrown and so has no target method, the exception handler fails on its own. The user then sees a generic "Error displaying Exception" box instead of the real message. The error's own text should be shown, and the handler should not fail.

DisplayException builds a message from the exception's message, product version, source, ex.TargetSite.Name() and the trimmed stack trace, then writes it with g_LogFile.WriteString. TargetSite is Nothing for an exception that was created but never thrown, so .Name() throws. During early startup g_LogFile is also still Nothing, so the write throws as well. Either failure drops into the Catch. That shows the "Error displaying Exception" box and then calls g_LogFile.WriteString and g_Dorrovel.Close(). Both of those can be Nothing at that point, so the catch block throws too. FormExError uses ex.TargetSite.Name in the same way and needs the same guard.

I will use the null-conditional operator on TargetSite, g_LogFile and g_Dorrovel rather than wrapping each part in If blocks. An empty target then simply concatenates as nothing, and a missing log or form just skips the step. The test should clear g_LogFile and g_Dorrovel and pass in an exception that was never thrown. It should then check that exactly one modal box appears, that it is the "ZenmeLia Exception Error" box, and that it contains the original message.